The shooter tests have two weak spots. The launcher test claims that aiming outside the allowed range leaves the launcher where it was, but it does not check that. One of its asserts compares the launcher's angle with itself, so it can never fail. The other pins the capsule's rotation to a hard-coded number. Separately, the collision animation effect is never wired into the test host, so nothing checks that it spawns or that it cleans itself up. I want both tests to assert real behaviour, so that regressions in aiming limits or effect cleanup actually fail.

In the launcher test, after the next ball is in place, the test runs "move 470 180". It then asserts `launcher.angle` equals `launcher.angle`, which is meaningless. It also asserts the capsule's `eulerAngles.z` is about 13.3 at zero decimal places. The behaviour worth pinning is that outside the 35–145 degree range the launcher keeps its last turn. So I read the capsule's z rotation before the move and assert it is unchanged afterwards. I also assert `launcher.angle < 35`, which proves the move really lands outside the range and the test is not passing trivially. No rotation is expected, so an exact float comparison of the stored and current z is fine. It also no longer depends on whatever 13.3 happened to be. I add a short comment stating the range rule, because the check reads oddly without it.

For the effects test, the host builds the "check" object with the unlinked-ball checker and the `CheckingScript`, but not the collision animation component. That effect is therefore never exercised. In the host I attach `ColAnimationScript` to the check object. Its `colAnimObj` is a particle object named "CollisionAnim" with the same auto-delete particle script the other effects use, set to a 0.5 second lifetime.

The test then calls `ColAnimationScript.animObjInst()`. From the call form it is probably static, which I still need to confirm. The test expects "CollisionAnim(Clone)" among the distinct, sorted effect clone names, next to BallCut, BlastParticle and ThunderRow. After "wait 3", the same negative check that already covers the other effects must also find no "CollisionAnim(Clone)". That pins down both that the effect spawns and that it deletes itself. Both tests keep the existing `Player.Exceptions == 0` check, so a failure inside the new component surfaces there too.